The Excel import kit has small readability problems. The anticipated TOC URL assignment has a redundant `as IUrl` cast on the result of `ToRelative`. The per-sheet import steps are labelled with cryptic "Z1", "Z2", "Z3" prefixes. The second label reads "Import msi" even though the block handles charts. I want these cleaned up so the code says plainly what each block does and carries no needless casts. Import behaviour must stay exactly as it is.

In the TOC setup, the code builds a unique `testUrl` and stores `testUrl.ToRelative(TemporaryProject.BaseUrl) as IUrl` into `mCommonFunctions.AnticipatedTocUrls[source.GetFileName()][title]`. The cast looks redundant. `ToRelative` probably already returns something assignable to the dictionary's value type. I still need to confirm that return type and the dictionary's declaration before dropping the cast. If `ToRelative` returned a wider type, removing `as IUrl` would stop the build rather than change behaviour, so the compiler settles it. Done this way, the `as` could only ever produce null silently, which a direct assignment cannot.

Inside the `!Excluded(...)` branch, the three import blocks carry comments "Z1 - Import table styles directly", "Z2 - Import msi" and "Z3 - Import equations". The Z-numbers carry no meaning in the code. "msi" is unclear and doesn't match the block, which reads `SaveChartsAsType`, parses it into `MsExcelInteropWrapper.ShapeStorageTypes`, and checks `SaveChartsAs`. I'll drop the prefixes and call the second block "Import charts". I'm leaving `msiType` as a variable name to keep this change to comments and the cast. Renaming it is a separate choice.

Nothing else needs to change, and runtime behaviour should be identical. A test only has to confirm that `AnticipatedTocUrls` still gets the same relative URL for each title after an import. Existing import tests covering table styles, charts and equations should pass unchanged.